The xLua wrapper for UButton routes Lua calls to OnPointerEnter, OnPointerExit, OnPointerDown and OnPointerUp through the base Selectable class rather than through UButton itself. When a Lua script calls one of these pointer handlers on a UButton, it should run UButton's own version where UButton provides one, matching what C# callers get. As things stand, the wrapper can bypass UButton-specific pointer behaviour, so buttons driven from Lua may react differently from buttons driven by the event system.

In each of the four pointer wrappers, the code gets the UButton with FastGetCSObj, reads the PointerEventData argument from Lua stack slot 2, and then casts the instance to Selectable before it calls the handler. If Selectable's OnPointerEnter and the others are virtual and UButton overrides them, the cast changes nothing, because virtual dispatch still picks the override. If UButton instead hides them with `new` or with a separate interface implementation, the cast binds the call to Selectable's members. UButton's handlers then never run when Lua calls them. That mismatch is the problem: a Lua call and a C# call on the same object can behave differently.

The fix is to call the method directly on gen_to_be_invoked, which is already typed as UButton. The compiler then resolves the call against UButton's members, and whatever UButton declares is the method that runs. One alternative is to keep the cast and make UButton override instead of hide. That touches UButton's design, and it is not needed to make the binding correct. The wrapper file is probably produced by xLua's generator, so a later regeneration could bring the cast back. The generator settings or UButton's declarations still need a look to make sure the direct call is what gets generated. Argument handling and the return of 0 stay as they are.

A test should call each of the four handlers from Lua on a UButton and check that UButton's own logic runs, for example a state change that Selectable alone does not make. It should also check that the base Selectable behaviour still happens whenever UButton's version chains to base.